When several animations are queued on a SpriteAnimationControl, they play in reverse order: the last one queued plays first. Queued animations should play in the order they were requested, so sequences chained with PlayQueue come out as intended.

Right now mQueue is a Stack<string>. PlayQueue pushes names onto it, and when the current animation ends and mQueue.Count > 0, the next one is played with Pop. So the most recently queued animation always plays next. The comment above PlayQueue says the animation is put in a queue to wait. That implies first-in, first-out, and the stack gives last-in, first-out. That mismatch is the bug.

The direct fix is to make mQueue a Queue<string>, with Enqueue in PlayQueue and Dequeue where the next animation starts. Keeping the stack and reversing it on read would be clumsier. The field is public, so any other code that calls Push or Pop on mQueue, or serialises or inspects its type, probably needs updating too. ClearQueue also needs a look, though Clear exists on both types. A test should queue three names and check they play in the same order.